On Linux under Mono, choosing "Apri con PDF Reader" on a selected report in the lab forms does nothing, because the PDF is no longer handed to the desktop's viewer. It should open in the system's PDF reader, and a test should check that it does.

The lab form's open handler calls Process.Start on the PDF path when the file exists. Mono 6 stopped passing a document to the desktop's opener on its own (mono/mono#19836), so on Unix I route the call through xdg-open with the path quoted and keep Process.Start(File) elsewhere. Two test classes, SettingsTests and ElaboraRefertiTests, already fake the reader the same way. Each writes an xdg-open script that echoes its argument to opened.txt, puts the folder first on PATH, polls up to 10 seconds, then restores PATH. A third copy for LabFormsTests would be too much, so I move this into a shared OpenedByReader in LocalServers.

OpenedByReader takes the folder and an action. It returns the recorded path, or Nothing on timeout, so a missed launch shows up as a plain assertion mismatch instead of a file-not-found error. Its Finally restores PATH even if the action throws. That lets me drop the PATH handling from the two existing tests. The new LabFormsTests assertion pins down that picking a file and clicking the menu item hands exactly dir & A to the reader.